The assistance-software download workflow stores its internet connection check and its download step in locals named `_step` and `_step2`. These names say nothing about what each step does, and the leading underscore makes them look like fields. The workflow should read clearly, in line with the sibling workflows being cleaned up at the same time, and its behaviour should stay exactly the same.

Right now the workflow does three things. It builds a Due_AI_InternetConnectionCheck into `_step`, runs it, and branches on `_step.OnLine`. If the check reports online, it builds Due_AI_DownloadSoftwareAssistenza into `_step2` and runs it. The underscore prefix is what this codebase uses for fields like `_context`, so `_step` reads as a member even though it is a local. `_step2` gives no hint that it is the download. The same pattern shows up in the selvarioNews download workflow and the POS database workflow (`stp`, `stp2`). I'll rename these locals consistently there too, to `connectionCheck`, `downloadStep`, `createDbStep` and `updateStep`.

This is a rename of method-local variables, plus the `stp2_` event-handler methods in the POS workflow. Nothing outside the method can see the locals, so no other code has to change beyond those handler methods. I'm keeping the OnInfo calls, the OnLine branch and the order of Execute calls exactly as they are. The offline path still ends with no error. A test, if one is wanted, should pin down two things: offline never runs the download, and online runs it after the check. Both should pass unchanged before and after the rename.